LegendControl's UseActiveState dependency property is registered under the name "NoActiveState", which doesn't match its CLR wrapper. Anything that resolves the property by name, such as setters, triggers or property-path lookups, has to use the wrong name. It should be reachable as "UseActiveState".

Right now UseActiveStateProperty is registered with the name "NoActiveState", defaults to true, and has UseActiveState as its CLR wrapper. The doc comment says XAML bindings go through the CLR property. Anything that goes by the registered name has to spell it "NoActiveState". That name also reads as the opposite of its meaning, since true enables the active border. The cause is simply the string passed to DependencyProperty.Register. WPF expects it to match the wrapper name, and a mismatch is likely to break name-based resolution in styles, triggers and animations.

I'm renaming the registered name to "UseActiveState" rather than renaming the wrapper. The field, the wrapper and the default already read as "use", so this keeps the meaning. I'll rewrite the comment to match. The type and the default of true stay the same. I still need to search the project for any literal "NoActiveState" references that depended on the old name. A test should check that UseActiveStateProperty.Name equals "UseActiveState" and that a Setter or trigger targeting UseActiveState takes effect.